Several scenario test classes (store and options, economy, online) each carry their own copies of the same small helpers: a launch with the power-up tutorial already marked done, the tap sequence that starts a run, reading the screen line just below a named object, and locating a file of the repository from the test output folder. The copies have begun to drift. I want one shared set on the harness that every test class uses, so future tests need no new copy.

Today GameRun offers the basic launch, Relaunch, Do, Show, Line and Find. Each test class adds its own wrappers around these. StoreOptionsTests and EconomyTests each define a static Launch that sets "TutoPowerUps" to 1 before any caller-supplied setup, and both define Under(g, name). The two Under versions differ: the StoreOptions one matches a line that starts with the name plus a space or equals the name, while the Economy one accepts only the prefix form. EconomyTests also has Play(g), the PlayButton, StartButton tap-and-wait sequence. StoreOptionsTests walks up from AppContext.BaseDirectory until it finds README.md. OnlineTests does the same with a recursive FindRoot to reach the example data in stubs/. The tutorial flag matters because the power-up tutorial pauses the first run, so every scenario has to skip it the same way.

I am moving these onto GameRun. Launch and RepoFile become statics, because they come before any run exists. Play and Under become instance methods, so callers write g.Play() and g.Under("BuyShipGems"). For Under I take the looser StoreOptions match, which also accepts a bare name. It is a superset, so the ContinueGems check in EconomyTests should still pass. Then every call site in the three classes switches over, and the local copies and OnlineTests' Root/FindRoot go away. The existing J5–J16 assertions should stay unchanged and keep passing. That is the test that the shared helpers behave as the local ones did.